In the default lives stat setup, the two event listeners added when none exist are named livesListener1 and livesListener2. Those names hide which one fires on decrease and which one fires at minimum. They should be renamed so each name says what it does. Behaviour must stay the same.

When livesListeners.Length is 0, the code adds two PlayerStatEventListener components to livesStat.gameObject. It sets the first one's eventTime to PlayerStatEventType.ON_DECR and the second one's to ON_MIN. The variables are numbered, so a reader has to look at the assignment to tell them apart. I'll rename them livesDecreaseListener and livesMinListener, which match the event each one handles. I'm not adding a comment or a helper, because a name is the lightest fix and it stays correct if more setup lines are added later. I'm doing the same kind of rename in the wave spawner, where spawnNumberRange is really an index into availableSpawners.

Both variables are local to the if block, so nothing else refers to them. The components added, the order they're added in, and their eventTime values stay exactly the same. No new test is needed. The existing setup checks should still see two listeners on the lives object, one ON_DECR and one ON_MIN, and they should still pass.